When `EnumUtil.TryParse(theString, defaultValue, out value)` returns false, callers do not reliably get their `defaultValue` back. For non-flags enums they get `default(TEnum)`. For flags enums with no recognised token they get 0. Only a null string gives the supplied default. Every failed parse should hand back the caller's default, because callers depend on it as a fallback.

In `DefinedTermMap<TEnum>.TryGetEnum`, `enumValue` is set to `defaultValue` up front. Only the null-string path keeps that value. The non-flags branch calls `stringToEnum.TryGetValue(theString, out enumValue)`, which overwrites the out value with `default(TEnum)` on a miss. The flags branch always assigns `Enum.ToObject(...convertedEnumValue)`, which is 0 when nothing matched, even though `result` stays false. The simplest fix that covers every path is one check at the end: if `!result`, assign `defaultValue`. Patching each branch separately would leave room for a future path to leak. The comments in `TryGetEnum` and `EnumUtil.TryParse` need updating to describe this single rule.

A flags string where some tokens match, like "READ, BOGUS", still returns true with the partial value. The tests currently expect that, so it does not change. Tests should check that "bogus" and null each give back the supplied default, using two different defaults. They should also check that a flags string with nothing recognised ("READ,WRITE" in the existing test, which fails today) yields `Access.Write` when that is the default. The existing test name should change to reflect this behaviour.